When a user leaves the card expiry month or year field empty, or types something that is not a number, the month/year check crashes instead of telling the user the value is invalid. Non-numeric or blank input should be rejected the same way an out-of-range value is.

CheckAy and CheckYil currently call Convert.ToInt32 on Kart.SktAy and Kart.SktYil. These are probably strings bound to input fields. Convert.ToInt32 throws a FormatException on text like "ab" or on an empty string. It turns null into 0 without throwing, so a null month already fails the range test, but a blank or garbled one blows up inside the async handler. Switching to int.TryParse means an unparseable value counts as invalid. In CheckAy the negated parse result joins the existing `<= 0 || > 12` test, so bad text reaches the same Swal alert as an out-of-range month. In CheckYil the success branch is the empty block, so the parse has to be ANDed into that condition. That way a failed parse falls to the else branch, which is probably where the year warning lives.

This also parses each value once instead of twice. Whitespace-padded digits still parse. Fractions like "1.5" now count as invalid instead of throwing. Tests should cover the month with "", "x", "0", "13" and "5", and the year with "", "abc", the current year, the current year plus ten, and plus eleven.